Refresh on ConfiguracaoFlyweight is supposed to make the next Get of each configuration section reload from the source. Today three sections, CRM, fiscal sync and pedido senha, keep their cached values after a Refresh. Changes to those settings are therefore not picked up unless the caller knows to pass force=true. That is inconsistent and easy to get wrong. Refresh should drop every cached section, including these three, and the documentation comments should describe that behaviour.

Refresh nulls a long list of static cache fields, such as configChat, configCupom, configFiscal, configPedido and configTotem, so the next Get call reloads them. configCrm, configFiscalSync and configPedidoSenha are missing from that list. The summary on Refresh even says so, and GetCrmConfig, GetFiscalSyncConfig and GetPedidoSenhaConfig each carry a remark that only force=true reloads them once loaded. After a settings change and a Refresh, those three getters keep serving stale data. The getters probably follow the same pattern as the others: they load when the field is null or force is true.

The simplest fix is to null the three fields inside Refresh, next to the others in the same alphabetical order. I could tell callers to pass force=true, or add a separate refresh for the omitted sections. Both push the burden onto every call site, and a caller that only knows about Refresh would still miss them. I see nothing in the Get methods that needs to change, since they already handle a null field. I still need to check whether any caller relied on these three surviving a Refresh, perhaps to avoid an expensive reload. Nothing in the comments gives a reason for the exclusion, so I treat it as an oversight.

The doc comments have to change along with the code. Refresh's summary should say every cached section is cleared. The three getters should say they are reset by Refresh or reloaded at once by force=true. GetPedidoConfig's remark, which contrasts it with PedidoSenha, should now say both are cleared. A test should load each of the three sections, change the underlying source, call Refresh, and assert that the next Get without force returns the new values.